The distribution class in TalriTia.Maths.Distributions does its own matrix algebra for covariance matrices bigger than 3×3. It has a private Gauss-Jordan routine that computes both the inverse and the determinant, even though the Algebra namespace already has an LU decomposition that does the same work. Keeping two separate implementations means the numerics can drift apart and bugs have to be fixed twice. Inverse and determinant results for n > 3 should come from the shared Algebra code. The 1×1, 2×2 and 3×3 closed-form results should stay as they are.

For small covariance matrices, the inverse and determinant methods use explicit cofactor formulas. Anything larger falls through to a private InvertByElimination. That routine copies vcv, runs Gauss-Jordan with partial pivoting, fills the caller's array with the inverse, and returns the determinant. It flips the sign on every row swap and returns 0.0 early if a pivot is exactly zero. The determinant path even allocates a throwaway n×n array just to call it. Algebra.LUDecomposition already factors a matrix and can solve against identity columns, but its Inverse(out double[][]) and Det() are private. That is the only reason this class carries its own elimination code.

I'll make those two LUDecomposition members public, delete InvertByElimination, and have both fallbacks construct `new Algebra.LUDecomposition(vcv)`. The inverse fallback will call Inverse(out ans), which assigns ans directly, so the array allocated earlier is simply replaced. That is harmless but worth noting. The determinant fallback will return Det(), which multiplies the sign term d by the diagonal of LU. I'm choosing this over moving the elimination routine into a shared helper because the LU class is already the project's general solver. The cofactor branches stay untouched.

Singular input needs checking. The old code returned a determinant of 0 and left a partial inverse. I still need to look at what the LU constructor and Inverse do when a pivot is zero, whether they throw or produce infinities, and whether callers of the inverse depend on the old behaviour. Tests should compare the inverse and determinant of a 4×4 or 5×5 positive-definite matrix against known values, check that vcv times the inverse gives identity within tolerance, and cover a singular matrix so its behaviour is pinned down explicitly.